Building a letter in the Append dialog goes wrong in several ways. When the user has a third previous address, the letter prints the Social Security number in its place. On a system whose file names are case-sensitive, Build Letter cannot find the statements file that Add wrote, so no letter is built. Both Build Letter and Cancel also tear the dialog down in a way that does not suit a modal dialog. Letters should show the right address, the dialog should work wherever file case matters, and it should close normally.

In the Build Letter handler, when previousad3 is not blank, it is rebuilt as "-" followed by socsec1. A comment says this reuse is deliberate and depends on the order of the blocks, but the result is wrong. The third previous address never appears, and the already formatted SSN is printed twice: once in the address block as usadress(12) and once in its own slot. The line should use previousad3's own text with the same dash and line breaks. Once it no longer depends on socsec1, the comment about keeping it after the socsec1 block is no longer needed.

The handler reads and later deletes "appendtmp.tmp" in lower case, and an existing comment relies on Windows ignoring case. The program is now driven under Mono on a case-sensitive file system, so that lookup fails whenever Add wrote "Appendtmp.tmp". The fix is to spell the name exactly as Add writes it, in both the read and the delete, and to update the comment. Lowering the case on the Add side would work too, but the capitalised name is the one the rest of the program probably uses, so I'll match it here. The Add and Cancel comments already spell it "Appendtmp.tmp". I still need to check every other place that names this file.

Both buttons call Me.Dispose() from inside their own click handlers. The main window's dialogs now seem to be shown with ShowDialog and a Using block, so the caller disposes the form once ShowDialog returns. Disposing from within the handler cuts across the modal loop. Calling Me.Close() instead ends ShowDialog cleanly and leaves disposal to the caller. For Append I expect AppendButtonItem_Click to show the form the same way, but I need to confirm that.

Tests should build a letter for a user with a third previous address and check that the address text appears while the SSN appears only once. They should also check that Appendtmp.tmp is read and then deleted, and that the report is saved under createsusr1 or createsusr2. Finally, they should check that Cancel closes the dialog and leaves the temp file in place.